The collection screen counts a rarity as the number of different sausages owned, and duplicates are ignored. So a player who has pulled the same common 29 times still sees "x1", and duplicates do nothing toward unlocking a legendary. That feels wrong: the per-rarity counters and the "Common/Rare/Epic" needs on a locked legendary should reflect every copy the player holds. Wanted outcome: the counters and the legendary unlock check count all owned copies of each rarity, duplicates included, so repeated pulls visibly progress toward a legendary.

Right now PlayerData.GetSausageKindCount walks SAUSAGE_DATA_LIST and adds one for each entry of the requested rarity whose sausageCount is above zero. It answers "how many kinds", which is what its comment says. The collection screen's count labels and the locked-legendary requirement rows probably read this value, which is why owning two copies of No.1 shows as one common. The fix belongs in that one method: sum sausageCount[i] for every entry of the rarity instead of adding one when the count is positive. I'm keeping the method name so the callers need no change, even though "Kind" is now a bit misleading. I'll rewrite the comment to say it counts every copy, duplicates included. I could add a separate copy-count method beside it, but then each caller would have to be switched over and the kind count would be left with no purpose. Changing the one definition is the smaller move.

Sausages the player hasn't got still contribute zero, so a rarity with nothing owned stays at 0, and the epic "x0" expectation stays as it is. The first collection test's common label goes from "x1" to "x2", because that setup probably owns a duplicate common that was collapsed before.

The test helper Own currently takes a rarity and a number of kinds and adds the first N sausages of that rarity. That can't express duplicates, so I'll change it to take a sausage number and a copy count. The legendary test then needs reworking. Owning 29 of No.1, 10 of No.11 and 3 of No.16 should show "x29" on the common label. Card 22 should stay locked, with the common need in red as "[FF6666]30", the rare need as plain "10", and legendary at "0". Selecting it should log 条件を満たしていません and leave us on Collection.

Then adding one copy of No.2 and rebuilding should hide Rock, show GetBtn, and selecting the card should set GameMain.sausageGachaGetNo to 22 and switch to Gacha. That is the case that proves duplicates and different kinds add together toward the threshold. In SaveTests, the method's own test should expect 3 commons from two copies of No.1 and one of No.2, and it should get a name that describes counting copies.